The feedback server connector spells out its protocol strings inline every time it builds a request or checks a reply: form field names like "request", "userID" and "upfile", request kinds like "auth" and "report", and expected reply kinds like "success" and "newUser". "userID" and "success" each appear in more than one routine, so a typo or a rename in one spot would silently break a single request. I want each wire name defined once in this class and used by name everywhere. A few small readability nits nearby should go too. What goes over the wire must stay exactly the same.

Today the connector builds each request with a WWWForm and calls AddField with string literals. AuthenticateRoutine sends "request"/"auth" and then either "name" alone for registration or "userID", "key", "name", "email" and "socialID" for an update. The report routine sends "request"/"report", "userID", "category", "platform", "version", "sysInfo" and "description", plus "upfile" when there is a screenshot. The replies are checked by passing a kind string to TryParseResponse: "serviceAvailable" for the availability probe, "newUser" after registration, and "success" after an update or a report. Because the same names repeat across routines with nothing tying them together, a mismatch would only show up against a live server.

I plan to add private constants to this class, one per field name, request kind and response kind, and use them at every call site. I'm keeping them local instead of putting them in a shared protocol type because nothing outside this class builds these forms. I'm not building a helper that assembles whole forms either. The auth and report routines fill different fields, and registration deliberately sends only a name, with "default" when DeviceModel is empty. A generic builder would hide those differences instead of making them plainer. Each constant's value has to equal the literal it replaces exactly, including case: "userID" and "socialID" are mixed-case, and "upfile" is all lowercase. Any slip changes what the server receives.

Which report property goes into which field stays exactly as it is. Title goes to the platform field, Body to version, Language to sysInfo and Contact to description. OperatingSystem goes to the email field and Version to socialID. Those pairings look odd and probably deserve their own look, but they are outside this refactor. If I reshuffled them here, a pure rename would turn into a behavior change.

While I'm in this code I'll fix three small things. In the JSON parsing helper the result of JsonUtility.FromJson<T> is assigned to result and then returned. I'll return it directly, but I still need to check how result is declared above. If it is an out parameter it has to stay assigned on that path, and if it is a local it may now be unused and should go. In UpdateServiceAvailability the local named flag really records whether availability changed, so I'll call it changed. The GameLog.LogWarning call in the busy guard casts its string argument to object. I'll drop that cast if LogWarning accepts a string or an object parameter, which I still need to confirm.

The edge cases are the optional and conditional parts. The screenshot is added only when Screenshot is non-null, so reports without one stay plain form posts. Registration still sends no userID or key. The requireData flags passed to SendRequest and TryParseResponse are untouched: true for auth and newUser, false for the probe, success and report.

A test should capture the fields of the WWWForm produced for registration, an account update, a report with a screenshot and a report without one. It should assert the exact field names and values, so a wrong constant value fails at once. It should also feed canned replies for serviceAvailable, newUser and success and check that IsServiceAvailable, StoreCredentials and OnReportSent react as before. Finish should receive true only when availability actually flips.